The hash list code and several neighbouring files are full of casts that change nothing: `(int)` on int literals and int values, `(double)` on an int, `(char)` on a string index, `(System.Object)` or `as System.Object` on values passed where an object is expected, and `as` casts to a type a call probably already returns. They make arithmetic such as the CRC loop and the bucket-growth rules hard to read and hide the few casts that do matter. I want these redundant casts gone with behaviour exactly as it is now, so the code is easier to review and maintain.

The hash list computes everything in plain ints, yet nearly every literal and local is wrapped in `(int)`: `(int)0`, `(int)1`, `(int)-1`, `(int)255`, comparisons with `(int)64` and `(int)8`, `this.BucketCount - (int)1`, and `(int)this.BucketCount` in the `HashLevel` getter and the bucket resize path. In `HashFor` the table index is built from `(int)(char)f[c - (int)1] ^ a`. In the constructor the CRC test reads `((int)this.CrcTable[a] & 1) != (int)0` on an array that is already `int[]`. The bucket-count setter does `(double)System.Math.Max(8, a)`. None of these change a type or a value. They only add noise.

I need to check each one keeps its meaning once dropped. Indexing a string already gives a `char`, so `(char)` does nothing. `char ^ int` promotes to int, so `f[c - 1] ^ a` has the same value as the cast version. `Math.Max(8, a)` with two int arguments picks the int overload with or without the outer cast, and the int converts to `double` implicitly when assigned to `b`. Since `Math.Pow` gets the same value, `BucketCount` and `HashMask` come out as before. `CrcTable` is `int[]`, and `BucketCount` and `Count` are used as ints throughout, so the casts on them are no-ops.

The casts that do carry meaning stay. `(int)` on the result of `TruncToInt64` narrows a 64-bit value. `(uint)` on `BucketCount - 1` produces the unsigned mask. The `unchecked` `(int)((uint)a >> 8 ^ ...)` and `(uint)-306674912` forms give the logical shift and the unsigned xor the CRC depends on. Removing any of these would change arithmetic or fail to compile. I keep the edit narrow: only casts that are pure no-ops go. I don't rename the short locals or restructure the loops, because mixing a refactor into a cast cleanup would make it much harder to confirm that nothing moved.

The same cleanup applies in the files around it. Boxing `(System.Object)(1)` and `(object)` on `Format` arguments go, because the parameters are object-typed and boxing happens implicitly anyway. `ex as System.Object` and `DataStream as System.Object` are upcasts that always succeed, so they go too. The `as DRAROVEL_CSGeographicCoordinateSystem` on `ByEPSG` and `ByWKT` results can only go if those methods already return that type. If they return a base type, the assignment won't compile, so the build itself checks that removal. I still want to look at their signatures to be sure. The conversions back from `FreeObject`'s ref object, such as `streamObj as DRAROVEL_BufferedStream`, are real downcasts and must stay.

One subtle spot is `Format` with `new object[] { ..., (CS.EPSG) }`. Without the cast, the element still converts to object inside an object array initializer, so the argument types `Format` sees are the same as before. That holds as long as `CS.EPSG`, `fi.NewWidth`, `_uid` and `j` keep their current static types, which this cleanup doesn't touch.

A test should pin down the observable numbers the comments state. With the default level of 8, `HashLevel` reads back 256. Setting level 10 gives 1024 buckets, and a level below 8 still gives 256. Bucket capacity grows from empty as 4, 8, 12, 28, 44, 60, 76, 95. I would also capture the full `CrcTable` and the `HashFor` result for a few sample keys, including keys with chars above 0xFF, before the edit and assert they are identical after it. Finding, deleting and clearing behaviour, including the first-match rule under `FastAddingEnabled`, should also come out the same.